EDL conversion maps the email sort direction setting to ReceivedDateAsc/ReceivedDateDesc. Those received-date orderings are no longer supported by the export model's EmailItemOrderBy, so the conversion has to express the same oldest-first or newest-first choice with an ordering the model still offers.

The converter sets config.EmailSortOrder from settings.EmailSortDirection. A value of 1 picks ReceivedDateAsc and anything else picks ReceivedDateDesc. The EmailItemOrderBy enum in the export model is dropping ReceivedDateAsc and ReceivedDateDesc. What remains is SentOnOldestToNewest, SentOnNewestToOldest, SentDateTimeUsingReceivedInDisplayTZ and TimezoneOffsetSenderTime. Once that lands, this line no longer compiles. I keep the direction exactly as it is: 1 still means ascending, which becomes SentOnOldestToNewest, and every other value, including 0 and any unexpected number, becomes SentOnNewestToOldest. SentDateTimeUsingReceivedInDisplayTZ sounds closer to "received", but it is not a plain direction pair, so the SentOn pair is the direct replacement.

In the same change the model drops ExportSetOrderBy.CustodianName and the scope handling moves from CaseWide to Filtered. Any other mappers that use those names probably need a look. A test should check that EmailSortDirection 1 yields SentOnOldestToNewest, and that 0 and some other value yield SentOnNewestToOldest.